The list of employees who teach classes at a gym comes back empty or incomplete. The timetable stores each class's teacher as the employee's code, not their identification number. The list should include every active employee who actually teaches, so that teacher filters and selectors work.

GetListadoEmpleadosConClases keeps active employees of the gym (emp_estado true) for whom some gim_horarios_clase row in the same gym has profesor equal to emp_identifi. The timetable page's teacher lists probably write the cdempleado into profesor, not the identification. So the comparison almost never matches, and teachers drop out of the result. I plan to compare profesor against e.cdempleado.ToString(), because profesor is a string column and cdempleado is numeric. I'll also fix the summary comment so it states what profesor holds.

I need to confirm that LINQ to Entities translates ToString inside Any. If it doesn't, I'd convert on the other side. Older rows may still hold identifications, and they will stop matching. That probably deserves a look, but it doesn't block the change. A test should seed a class with profesor set to an employee's cdempleado and check that the employee appears. A second employee with no class should be left out, and so should an inactive one.